The test that opens the main form with a corrupt archive passed on the command line rebuilds the history-file setup and the form launch by hand, duplicating what the shared test helper already does. Tests that need startup arguments should be able to use that same helper, so the setup stays in one place and behaves the same way in every test.

Right now `MainOver` resets `AppFolder`, writes the given `History` to `AppFolder.HistoryFile`, then builds a `FormMain` with an empty argument array and shows it. The broken-archive test can't use it because it has to pass the path of the bad file to the constructor. So it repeats the reset and the serialization itself, calls `new FormMain(new[] { broken })` inside `Dialogs.Answer`, and calls `form.Show()` afterwards. That copy can drift away from the helper. The cleanest fix is to give `MainOver` a trailing `params string[] args` and pass it straight to the constructor. Existing callers with no arguments get an empty array, just as they do today, so they need no edits.

One ordering detail needs care. The test builds `broken` under `AppFolder.NewDir()`, and in the new form the reset happens inside `MainOver`, after that file is written. Before, the reset came first. I should check that `AppFolder.Reset` doesn't wipe the directory holding `broken`. If it does, the parse could fail for a different reason, such as a missing file, while the test still passes on the same message. The other difference is that `Show()` now runs inside the `Dialogs.Answer` lambda. The test must still pin down exactly one "文件解析失败!" dialog, the two cards in `Cards(Halves(form)[0])` in order "01 乙", "02 甲", and the "当前没有打开的项目！" prompt when closing.